The APS report generator does not build against the shared report vocabulary the other generators now use. It still names its five outputs with its own report-type members, looks up its analysis and names its files under the Acceleration analysis type, and reports success as NoError. It should offer the same summary PDF, summary Excel, summary text, detailed Excel and detailed text choices as the other analyses, and report success the same way, so callers can treat every generator alike. In the PDF, the maximum-offset input label should also show its unit in the short, parenthesised form.

Right now the APS generator registers five allowed reports in its constructor: PDFReport, ExcelShort, TextShort, ExcelDetailed and TextDetailed. CreateReport pulls the analysis from the project using eAnalysisType.Acceleration and sends each report type to ToTextFiles, ToExcel or ToPDF, with a detailed flag where one applies. The Excel, text and PDF writers each build file names through ReportUtils.CreateResultFilename, again passing eAnalysisType.Acceleration, and each sets eReportStatus.NoError once all files are written. Other report types fall through to Case Else and return Nothing.

The need comes from the shared enums. eReportType, eAnalysisType and eReportStatus are being brought into one vocabulary across all generators. The RQ and PSD generators move to SummaryPDF, SummaryXLS, SummaryTXT, DetailedXLS and DetailedTXT, and the PC generator to SummaryPDF, SummaryXLS and SummaryTXT, along with descriptive analysis-type names and eReportStatus.Success. Each generator had its own member names for the same outputs, and that cannot last in a single enum. So this file has to follow, or it will not compile. The mapping is direct: PDFReport becomes SummaryPDF, ExcelShort becomes SummaryXLS, TextShort becomes SummaryTXT, ExcelDetailed becomes DetailedXLS, and TextDetailed becomes DetailedTXT. The detailed flag passed to the writers stays as it is, so behaviour per choice is kept. The analysis key becomes eAnalysisType.APS, which matches the namespace and the Analysis class being cast to.

I could keep per-generator aliases in the enum so this file stays as it is, but that brings back the duplication the shared enum is meant to remove. It would also make AllowedReports compare unevenly across analyses. A plain rename is simpler and matches what the sibling generators do.

The analysis key deserves care. The same project lookup and every CreateResultFilename call must switch together. If one call missed the rename, files would be named under a different analysis than the one they report on, or the DirectCast would fail at run time. I will change all of them in one pass: the Excel summary and per-profile workbooks, the three detailed text loops (correlation, elevation, slope), the text summary, and the PDF. The file-name prefix probably follows from the analysis type. If so, output names may change from what users saw before, and that is worth checking in CreateResultFilename. The comments that describe the unanalysed case and the point where the status is set should say Success instead of NoError. What they describe stays the same: an unanalysed project still gives an empty file list, and files saved before an exception stay listed.

Separately, the PDF inputs line joins Strings.MaximumOffset straight onto the unit string. With UnitFormat.NameOnly there is probably no space or bracket between label and unit, so the line reads awkwardly. Using the ShortNameSpaceAndParantheses format should give the short unit in parentheses after a space. It sits beside the enum work and is small enough to include. I still need to confirm that this UnitFormat member exists under that exact spelling.

Beyond this file, any UI or callers that build menus from AllowedReports, or that check eReportStatus.NoError or Completed, need a look, since those names go away. For tests, I would pin down that the APS generator lists exactly the five new report types. Each one should route to the right writer with the right detailed flag. An unanalysed APS project should return Success with no files. Generated file names should use the APS analysis type. The PDF maximum-offset line should contain the unit in short parenthesised form.